Some local variables in the caregiver and client repositories have unclear, misspelled or numbered names, such as Mnotes, response1, request1, chk and varificationCode, and a few compare against bare magic numbers. These should get descriptive, consistently cased names so the code is easier to read and review. Behaviour must not change.

In the method that declines a meeting, the note is built in a local called Mnotes. The note records the decline text against meetingId, with a fresh Guid as Id, CreatedOn set to DateTime.UtcNow and CreatedBy set to caregiverId. It is then passed to _context.MeetingsNotes.Add, and SaveChangesAsync runs before any notifications. The name Mnotes is plural and starts with a capital, which does not fit the single MeetingsNote it holds or the camelCase used for other locals. I'll rename it to meetingNote in both the declaration and the Add call, and leave the initializer and save order alone.

This is part of a wider cleanup in the same style: response1, request1, chk, Clientname and varificationCode are being renamed in other repositories too. Since this is only a rename of a local, a compile check is the main safeguard. An existing decline-meeting test probably already covers that one note is saved with the right MeetingId and CreatedBy, and it is worth checking that it still passes.